The body and depth file readers in BodyFile now take their output arguments by reference instead of as pure outputs, so this walking-measurement results page no longer builds against them. The page opens a recorded body file and its matching depth file, then reads frames from both. It needs to work with the new calling convention and still produce the same frames, timestamps, floor data and body counts as before. The shared fileVersion must also still end up holding the depth file's version, because that is the value the frame readers are given.

Right now the page calls BodyFile.PlayFileGeneric_Open and PlayFileDepthGeneric_Open with out arguments for the file stream, seek list and fileVersion. It then calls PlayFileGeneric_GetFrame in two places, with out arguments for timeStamp_marginal, timeStampRelative_marginal, recordedTime_marginal, floor_marginal and numberOfBodies_marginal, and calls PlayFileGeneric_GetFrameDepth with out theseDepths. Those BodyFile methods are moving to ref parameters, probably so they can reuse what the caller passes in, such as the depth buffer, instead of always replacing it. Every call site therefore has to switch its modifiers to ref. PlayFileGeneric_GetFrameDepth already takes timeStamp_marginal by ref, and that argument stays as it is.

With ref, the compiler no longer forces the callee to assign the argument, and it requires the caller to have assigned every variable before the call. I need to look at where filestream_b, filestream_d, seekList_b, seekList_d, fileVersion, theseDepths and the *_marginal locals are declared. Any that are only declared and not initialized need a starting value, most likely null for the references and zero for the value types. The subtler risk is fileVersion. The comment says both opens write the same variable and the depth open's value is what the frame readers use. Under ref semantics, if PlayFileDepthGeneric_Open fails to assign on some path, the body file's version would quietly leak through. I should confirm in BodyFile that both opens still always write it. The same applies to GetFrame when it returns early, for example when there are zero bodies, where stale values from the previous frame could now persist.

Other callers of these BodyFile methods elsewhere in the project probably need the same treatment. A test should open a known body and depth recording pair and check that the frame count, per-frame timestamps, floor and body counts match the values read before this switch. It should also check that fileVersion equals the depth file's version.